The entry lookup helpers (first, last and all matched, plus removing matched entries) take a Func<T, bool>. Each call then wraps that in a lambda just to satisfy List<T>'s Find methods. Callers holding a Predicate<T> cannot pass it straight through. There is also no simple way to run an action over every entry of a type. The helpers should line up with List<T>'s own delegate types, and visiting all entries of a type should take a single call.

Right now GetFirstMatchedEntry, GetLastMatchedEntry and GetAllMatchedEntry accept a Func<T, bool> and call Entries<T>().Find, FindLast or FindAll with x => match(x). That lambda exists only to turn one delegate type into another, and it adds an allocation and an indirection per call. I'll change these three, and RemoveMatchedEntries, to take Predicate<T> and hand it to the List methods unchanged. I could have kept Func and added overloads, but two overloads would make a bare lambda argument ambiguous. A single signature is cleaner. GetFirstEntry passes x => true, which still converts to Predicate<T>. RemoveMatchedEntries forwards its match to GetAllMatchedEntry, so the two stay consistent.

I'll also add ForEachEntry<T>(Action<T>) as a thin wrapper over List<T>.ForEach. Callers that explicitly pass or store a Func<T, bool> will stop compiling. I still need to look at the other call sites; lambda arguments should recompile untouched. Entries<T>() may return the live list. If so, an action that adds or removes entries during ForEachEntry would make List.ForEach throw. A test should check that the find helpers return the same entries as before and that ForEachEntry visits every entry of the type once.